The generated level's mirror stage has only one obstacle pattern. It is a single pair of pieces at a fixed middle spacing between the two halves. Players never face an obstacle at the halves' closest or widest distance, so the stage is monotonous and does not test the full range of movement. The mirror stage should offer obstacle templates at the closest, middle and widest spacings.

Right now the builder creates one `MirrorEnemy` and gives it two pieces at ±x, with x = (0.2 + maxDistance) / 2. That is the midpoint between the minimum separation of 0.2 and `config.mirrorConfig.maxDistance`. `level.mirrorStage.enemyPatterns.enemies` is set to a list holding only that enemy. I want three templates instead, and I'll collect them into `list` the same way the dodge and circle stages build theirs. Each template gets six pieces: three mirrored pairs at x = 0.2 + (p/2) × (maxDistance − 0.2) / 2. With integer division, p/2 runs 0, 1, 2, which gives the closest spacing, the old midpoint, and maxDistance. p % 2 picks the sign.

Only the pair where p/2 equals the template index gets true as the last `Piece` argument. That argument is probably the active flag. Giving every template the same six-piece layout keeps them structurally identical, rather than building each one with a different piece count. The middle template's active pair reproduces the old geometry exactly, so existing behaviour is still one of the options. Whatever picks patterns from this list, and whatever reads a piece's active state, should still get a look to confirm it copes with inactive pieces and more than one template. A test should check three templates with six pieces each, exactly one active mirrored pair per template, and active x values of 0.2, the midpoint and maxDistance.